The family-management view model contains small pieces of ceremony that add noise without adding meaning. Several confirmation flows store the dialog text in a local variable that is used only once, in the very next call. The member-to-view-model mapping builds an object into a temporary, then immediately returns it. I'd like these spots tidied so each confirmation reads as a single call with its title and message side by side. The mapping should simply return what it builds. Nothing the user sees should change: same dialog titles, same Croatian message texts, same mapped member fields.

Right now the confirmation handlers follow the same shape: exclude a member from the family, become the main member, send a join request, and leave the family. Each declares a local `message` string holding the Croatian prompt. It then passes that local, together with a literal title, to `NavigationHelper.ShowConfirmDialog`, followed by an async callback that checks `confirmed`. The local is never reused or changed. `PrepareMemberViewModel` is similar. It constructs a `MemberViewModel` from a `MemberBasicDataModel` into `result` and returns it on the next statement.

I'm going to inline the strings as the second argument to `ShowConfirmDialog`. That puts title and body on one line, where a reader can check them as a pair. In `PrepareMemberViewModel` I'll return the object initializer directly. I could instead hoist all the messages into shared constants or a resource file. That might pay off later for localisation, but it is a broader decision than this cleanup. Titles are already inline literals, so inlining the messages keeps the style consistent. The text must be carried over exactly, including the diacritics (č, ć, ž). Each string stays paired with its own title, and the callbacks keep their bodies: three act on `confirmed`, and the join-request one returns early on `!confirmed`.

For `PrepareMemberViewModel`, only the return form changes. The mapping itself keeps its null-coalescing and null-conditional handling of `memberId`, `memberType` and `cards`. No other code needs updating, since no signatures change. It is worth a glance that no other part of each method used `message`. A test, if there is one, should pin down that each confirm dialog still receives the expected title and text. It should also check that the mapped view model keeps `Id`, `Type`, names and `CardCode`, including the fallbacks when the source values are null.